The editor's built-in self-test scenarios no longer build against the current editor and scene code. Several test files still use older member names and call signatures, so the whole test layer fails to compile. In this file, the MLO import test prints bounding-box summaries, and mouse-posting calls made with no buttons held do not match the helper. The tests should compile and run again without changing what they check.

In this file, `PostMouse` takes a message, a position and a required `buttons` argument. It hands the position to the ImGui backend first, so a posted click lands where ImGui thinks the mouse is. The MLO import test logs the extents of rooms, portals, drawables and collision objects through a call to `Bounds(...)`. That name probably no longer resolves to the summarising helper, or now clashes with something else named `Bounds`. I am switching those four calls to `DescribeBounds`, a name that says plainly it returns text. I still need to confirm that `DescribeBounds` exists with a matching signature. For `PostMouse`, I could add `0` at every call site. Giving `buttons` a default of 0 is simpler, because mouse moves and releases with nothing held are the common case, and existing three-argument calls behave exactly as before. The catch is that a caller who forgets the buttons during a drag now compiles silently, so drag call sites need to keep passing buttons explicitly.

The same cleanup touches the neighbouring test files. `GtaObjectType.shell` becomes `InteriorShell`. `CurrentShotKey` becomes `PositionsSnapshot`. `Children` becomes `FirstChild`. The `Num` alias gives way to full `System.Numerics` names. The `GtaInfo` fields `LodDistance` and `RoomId` become `LodDist` and `RoomIdOverride`, and `u.Type` becomes `u.GtaType`. To check the work, the self-test build has to succeed and the MLO import scenario has to log the same four bounds summaries. The middle-drag test also has to keep comparing positions before and after each drag.